Ungrouping an embedded flow loses or misplaces its outside channels when some of the group's ports have nothing linked to them. If the first ports are unlinked, the outside links are re-attached to the wrong inner stages or dropped. If there are more free ports than embedded ports, ungrouping fails with an exception. After ungrouping, the flow should look exactly as it did before grouping, with every outside channel back on the same stages as before.

When the embedded flow is ungrouped, the code walks the free ports of the inner stages. It pairs each one, using portIdx, with the matching input or output port of the embedded stage and moves that port's outside channel onto the free port. Today portIdx advances only after a channel is actually moved. When an embedded port has no channel, the next free port retries the same embedded port, so every later pairing shifts by one. Nothing stops portIdx from running past the end of inputports or outputports, which throws IndexOutOfRangeException when free ports outnumber embedded ports.

I want the pairing to be positional: one embedded port per free port. So I advance portIdx on the unconnected branch too, and return once the index reaches the array length, leaving any extra free ports unconnected. The same fix applies to both the input loop and the output loop, and the comments change to match.

The test should group an unlinked spare UppercaseField stage together with the linked one. That makes the group's first ports unlinked. After ungrouping, the test should assert that exactly ReadSampleRows>UppercaseField and UppercaseField>WriteRows remain.